The shared drawing framework, Prism interfaces and section-check interfaces now live under the XEP_ namespace prefix instead of OBVOLOR_. The cross-section shape-points drawing helper still refers to the old namespaces and to the old draw-framework constants class, so it no longer builds. It needs to compile against the renamed libraries with its drawing registration unchanged.

Right now this helper imports OBVOLOR_DrawFramework.Shared.Abstract, OBVOLOR_DrawFramework.Shared.Infrastructure, OBVOLOR_Prism.Interfaces and OBVOLOR_SectionCheckInterfaces. In RegistrDrawingObjects it registers OBVOLOR_DrawFrameworkConstants.s_Entity4DrawCssShapePoints with the values 3 and 0. The libraries have moved to the XEP_ prefix, so these references stop resolving. The sibling helpers are being moved over the same way: the shape helper at 2, the bar layers at 51, the free bars at 52, the covers at 30 and 100, and the bar-layer text at 102.

The fix is a straight rename: swap each OBVOLOR_ using for its XEP_ counterpart, and use XEP_DrawFrameworkConstants for the constants class. The arguments 3 and 0 stay as they are. The comment says the visual name is the tooltip key for shape points, so the constant member name must stay s_Entity4DrawCssShapePoints. I do not want a type alias or a compatibility shim. The old assemblies are going away, and a shim would only hide stale references. I still need to check for any remaining OBVOLOR_ references in files I have not touched. A good test is that the solution builds, and that the shape-points object still registers under the same key at order 3, so the pointer tooltip keeps working.